The download and update progress code in AppUpdateAndDownloader carries redundant noise. It has casts that add nothing and a fully qualified System.IO.SeekOrigin where the short name works. This makes the progress math harder to read. Tidy these spots so the code reads cleanly while every reported progress value stays exactly the same.

Progress is reported in two loops and in the GetProgress override of the file-writing handler. In each place both operands are cast to float before dividing: (float)i / (float)len and (float)_length / (float)_total. Casting the left operand alone already forces floating-point division in C#, because the right operand is promoted. The second cast changes nothing. In the same handler the Seek call spells out System.IO.SeekOrigin.Begin. The file already calls File.WriteAllLines unqualified, so System.IO is probably imported and SeekOrigin resolves on its own.

I keep the left cast and drop the right one. Dropping both would turn i / len into integer division, and progress would stick at 0 until the end. The guards in GetProgress, for _total == 0 and for _length > _total, stay as they are. A test should check that progress values, especially midway fractions, match what they were before. It should also confirm the project still compiles with the shortened enum name.